In the chart, the highlight marker for the selected file is wrong when that file has no value. At first it sits at 0 while the line shows a gap. Later, when a value becomes null, the marker stays at its old position. The marker should show a gap wherever the line does, so it never suggests a value that does not exist.

Right now, when the highlighted file is found in the values, the initial marker point is built with ValueProperty.Value.GetValueOrDefault(). A missing value therefore lands at 0, while the line itself leaves a gap. In the ValueChangedAsObservable subscription, a null value skips the point update. The old Points[0] stays put and only the plot is invalidated, so the marker can hold a value the file no longer has. Both paths should treat null the same way the series does. I'll use double.NaN, which is probably how the line gets its gap.

So the initial point becomes Value ?? double.NaN, and the subscription always writes Points[0] = new(index, v ?? double.NaN) before calling InvalidatePlot(true). I'm not adding a separate "hide the marker" branch, because NaN keeps the marker consistent with the line without extra state. A test should cover three cases: a file with a null value yields a NaN marker, a value changing to null replaces the old point with NaN, and a later non-null value restores the marker.